After returning from a finished level to the map and starting another level in the same run, the game HUD's score items no longer behave: the pool they come from was built for the earlier game's prefab, which went away with that game's scene. Every later level in a session should score and show score items just as the first one does.

The pool container's scene outlives the game scene, so the score-item pool created in the HUD's start-up persists. Today the HUD looks for a pool whose ObjectToInstantiate is non-null and whose ObjectToInstantiate's name matches _ScoreItemPrefab's name. Once the first game's scene unloads, that template reads as null. The check then fails and CreatePoolForObject runs again, even though a pool for the prefab already exists. GetPoolForObject probably still resolves to the old pool, whose template is dead, so the second game's score items break.

I would rather reuse the surviving pool than add a second one beside it. So I look the pool up by its own name, "ObjectPool_" followed by the prefab formatted as a string, which I need to confirm matches how CreatePoolForObject names pools. Only when no such pool exists do I create one. When it exists but its template is null, I call CreatePool on it with the current prefab and a size of 2, which re-arms it for the new scene. A pool that still has a live template is left alone. The test plays level 001 a second time in the same session, makes a possible match by dragging, and waits for the score to rise above zero. That pins down that the reused pool actually serves the new game.